Two guild screen bugs need fixing. First, when a guild's notice is empty, an editor sees placeholder text in the notice box, and losing focus without typing anything sends that placeholder to the server as the new notice. Nothing should be sent when the placeholder is left untouched. Second, the guild detail panel shows the wrong experience cap, taken from the next level's row. It should show the cap for the guild's own level. Tests should cover both.

This file is the guild test class, and the fixes themselves live in GuildMainPanelLogic and GuildDetailPanelLogic. For an empty notice, the main panel puts the localized Guild_Main_111 placeholder into the UIInput as its text. OnLoseFocus then sends whatever the input holds through ModifyAnnouncement, so an editor who only focuses and leaves ends up publishing the placeholder. The fix returns early when the stored notice is empty and the input still equals the placeholder. I prefer that to leaving the input text blank, because it keeps the visible hint. A real edit still goes out, and so does resending an unchanged non-empty notice. In the test I open a guild whose notice "Hunt at nine" is stripped and submit the input. I assert that no CP_GUILD_NOTICE request is sent and that the stored notice stays empty.

The detail panel reads UnionExp at guildlv + 380000001, one key above the row it uses for the member cap. The fix reads guildlv + 380000000. The ranking test already opens Frost's detail panel. I'll add an assertion that Exp reads "Guild_View_105: 0/1200", which pins down the level's own row. The exact value depends on the test config, so I need to check which row holds 1200.